Under Mono, several validating dialogs close as soon as OK is clicked, even when the entered details are invalid. The script-details dialog is one of them. The user never sees the validation feedback or the restored placeholders and loses the chance to fix the input. The OK button should close these dialogs with an OK result only after the input has passed validation, and it should behave the same way on Mono and on .NET.

Right now btnOK is set up with DialogResult.OK. The click handler builds ScriptName and Description and then calls ValidateScriptDetails. If validation fails, it sets this.DialogResult back to None and re-initializes the textBoxPlaceholders. That pattern relies on .NET waiting until the handler finishes before it acts on the result. Mono closes the dialog as soon as the button's DialogResult is applied, so resetting it to None comes too late.

I'll remove the DialogResult from btnOK in the designer setup. Then I'll set this.DialogResult = DialogResult.OK at the very end of the handler, after ListOfActionwords has been filled from the list view. The failure branch keeps its None assignment, which is harmless and makes the intent clear, and I'll update its comment. I could try to cancel the close in FormClosing instead, but assigning the result only on success is simpler and works on both runtimes. The other dialogs that use the same pattern need the same fix, including the one whose OK button is named bntOK; I'll check that each of them assigns OK once its input is accepted. A test should confirm that invalid input leaves the dialog open with DialogResult None. With valid input, the dialog should return OK with ListOfActionwords populated.